The report buttons on the main form (the subject, forester and section-1 reports, plus the contracts button) do nothing when clicked, so the analytics reports cannot be built from the UI. Each button should produce its own report.

The main form has seven report buttons: btn_Отчёт_суб, btn_Отчёт_суб1, btn_Отчёт_лесн, btn_Отчёт_лесн1, btn_Отчёт_уч_лесн, btn_Отчёт_Раздел_1 and btn_Договоры. None of them has a click handler, while the report routines (L_Отчёт_суб and the rest, plus L_6_ОИП_Свод) probably already exist. I could write seven small handlers, but one handler bound to all seven Click events with a Select Case True on sender Is keeps the mapping in one place. It also matches the compact style of the clear-data handler just above it. Because the handler lists exactly these seven buttons, the Case Else branch can only be btn_Договоры, so it calls L_6_ОИП_Свод.

The report code relies on shared helpers in L_program: mySQL, rdr, CFRXLOut, СтрокаЖирно, KillKillEXCEL and L_СозданиеПапки_ПодПапки. These have to exist for the report routines to compile. I still need to check that every L_Отчёт_* routine is public and takes no parameters. A test should click each button and confirm it produces its own report, and that Договоры produces the 6-ОИП summary.